Refreshing the main window closes every open time-domain graph, and that close-all step keeps looping until the graph list is empty. If a graph the user has already closed is still in that list, or is still held as the quick view, the loop might never end. We want a test proving that a user-closed time-domain graph really leaves the list and stops being the quick view.

The main window's Refresh calls RemoveAllTimeDomainGraphs on DomainGraph, and that loops until TimeDomainList is empty. It only ends if closing a frmDynamicTrending in time-domain mode takes the form out of that list. The quick-view reference also has to be cleared, or a closed form stays reachable. That cleanup belongs in frmDynamicTrending_FormClosed, and I still need to check that the handler does both for a QuickView graph. Nothing pins this down today, so a later edit to the close handler could quietly bring the loop back.

I will add a Job 15 test to GraphTests. It builds a time-domain graph in QuickView display mode with no data and the None special FFT function. It registers the graph with AddTimeDomainGraph and makes it the QuickView. Then it invokes the FormClosed handler with a UserClosing reason and asserts two things: the graph is no longer in TimeDomainList, and QuickView is null. DomainGraph, its list and its field are reached by reflection, and the handler through the MeasurementTests.Call helper. That way the test follows the path the form actually takes without showing it or running Refresh, which avoids driving the full main window just to check the loop ends. Other close reasons are out of scope; user closing is the case named in the job.